The piece generator for the current and next pieces refers to the brick cell type by the bare number 9: it forces the slot after a brick to be type 9 and keeps type 9 out of the random "special" picks. Nothing in those lines says that 9 means a brick, so the rule is hard to read. It also depends on the enum's numbering, so adding or reordering cell types would quietly break it. The generation rules should name the brick type directly and keep behaving exactly as they do now.

In the loops that build currentCellItems and nextCellItems, each slot after slot 0 checks whether the slot before it is CellItem.CELL_TYPE.Brick. If it is, the slot becomes InstantiateCellItem(GetCellType(9)). Otherwise the slot is usually a plain color. The fallback "special" branch picks GetCellType(GetRandomIntExcept(9)). The comments treat type 9 as the brick. So the condition reads the enum, but the result and the exclusion use a raw integer. The two only agree as long as GetCellType(9) happens to return Brick. That hidden coupling is the problem.

For the forced slot, I'll pass CellItem.CELL_TYPE.Brick to InstantiateCellItem directly. This states the intent, and it matches the check on the slot before. For the exclusion, GetRandomIntExcept works on integers, so I'll pass (int) CellItem.CELL_TYPE.Brick. I'll keep the GetCellType wrapper around the random result so the random path still goes through the same mapping. Before relying on any of this, I need to confirm two things: that GetCellType maps an integer straight to the enum value, and that Brick's underlying value is 9. If either is false, "exclude Brick" and "exclude 9" are different rules, and the behavior would change. I also want to search the rest of the file, including the first-slot branches, for other literal 9s that mean brick.

The order dependence in nextCellItems does not change, because each slot still reads the slot the previous iteration already replaced. A test should pin down three things in both arrays: a slot that follows a Brick is always Brick, the special random branch never produces Brick, and the ordinary color range from Random.Range(0, 7) + 1 is unaffected.